Every place that opens a workbook in Excel starts the Excel application by looking up a raw class-ID string and casting the created object to the interop type. This is opaque and repeated in many forms. Excel should be started through the interop library's own typed way, with behaviour unchanged.

Right now this form, like the others that open a spreadsheet, gets a Type from the CLSID "00024500-0000-0000-C000-000000000046" with Type.GetTypeFromCLSID. It passes that Type to Activator.CreateInstance and casts the result to Microsoft.Office.Interop.Excel.Application. It works, but the GUID is a magic string copied into every call site, and the cast hides what is being created. The interop assembly already exposes Application as a constructible coclass interface, so `new Microsoft.Office.Interop.Excel.Application()` creates the same COM object with no lookup and no cast. I will use that form here and in the matching spots in the other forms.

I won't move the GUID into a shared constant or helper, because the typed constructor makes the GUID unnecessary. Failure behaviour should probably stay the same: if Excel is not registered, creation still throws a COM exception. The calls to Workbooks.Open with the Type.Missing arguments stay as they are. In the form whose comment talks about creating "the COM class that the result is cast to", I'll reword the comment, since there's no cast anymore. A test on a machine with Excel should confirm that the workbook still opens, that the window settings are still applied, and that a missing Excel install still surfaces the same exception to the caller.